An application fly-in panel does not pass on the application's events (PreLoad, Load, Unload, InitMenus, InitToolBars, InitComplete, ExternalWebCall) the way a document fly-in passes on its document's events. Panel code cannot rely on those events, and nothing detaches the panel from them when it goes away. Available panels should receive the events and be able to detach cleanly. A panel that is not available should receive none.

The panel already has mApplication, an availability flag mIsAvailable and On* handlers for the application events. Nothing subscribes those handlers to the application, so the panel's own events never fire. The document fly-in already has a register/deregister pair for its document. The application plug-in base is getting the same pair in this round, and there PlugIns only calls registration for an available plug-in. For the panel I want the check inside the method itself, like the document fly-in, so an unavailable panel registers for nothing whoever calls it. InitToolBars goes through a cast to IApplicationEvents, which I copy from the plug-in code. The plain member is probably ambiguous or explicitly implemented on the application type.

Deregistration guards only against a null mApplication, since it may run before initialisation or after teardown. It does not check availability, because removing a handler that was never added is harmless. Registering twice would double-subscribe, so the caller must call it once. The code that creates and disposes application fly-ins still needs a look to make sure it calls both methods at the right points. A test should check four things. An available panel relays Load and the other events once each. An unavailable panel relays none. After deregistration, raising the events reaches no handler. Deregistering with a null application does not throw.